The "客户返单确认" (fandan_queren) form does not compile: its InitializeComponent calls BeginInit and EndInit directly on the Grid control, and the compiler rejects those calls. The project should build again, and the form should keep its batched grid initialisation.

In InitializeComponent, fandan_queren wraps setting up the grid between this.Grid.BeginInit() and this.Grid.EndInit(). It pairs these with SuspendLayout and ResumeLayout on panel1, groupBoxStr1 and the form. Grid is probably a DataGridView-derived control. DataGridView implements ISupportInitialize explicitly, so BeginInit and EndInit are not public members on the control, and the direct calls fail to compile. I cast Grid to System.ComponentModel.ISupportInitialize at both points. This is the usual designer idiom, and it keeps the suspend-then-apply behaviour intact.

I could drop the calls entirely, but then the grid would process each property and column change as it is made, rather than once at EndInit. The cast keeps the existing ordering unchanged. Loads_List in ZhuanXian has the same pattern and gets the same fix, and other designer files probably need a search for it too. The test is simply that the project builds and the form opens with its grid populated.